In the spread-to-many-locations dialog, "only free locations" gets switched off by itself whenever a question box appears, for example the confirmation before a row is deleted, at least under Mono. The user's choice should survive any message box.

Right now the auto-choose checkbox has two bindings to the view model through VMBS. Its Checked is bound to ChooseFreeLocationAutomatically, and its Enabled is bound to OnlyFreeLocations with DataSourceUpdateMode.OnPropertyChanged. Under Mono, the window's controls are disabled while a modal message box is up. That flips Enabled to false, and the binding writes false back into OnlyFreeLocations, so the "only free" filter silently turns off. The Enabled binding is only meant to follow the view model, never to feed it, so I'm setting its update mode to Never. I'm keeping the binding rather than toggling Enabled from an event handler, because the mirroring stays declarative next to the other bindings.

The test should check "only free locations", click delete so the question comes up, close the question from a timer, and then assert that OnlyFreeLocations is still true. Alongside this, the view model now recalculates what is left to spread whenever SpreadToThese changes. A test should pin that too: after a quantity is edited in the grid, the LeftToSpreadTB box shows the new remainder.